The Bluetooth link to a dummy is unreliable. A frame whose bytes arrive in more than one piece is delivered half-filled or mangled. Disposing the adapter also misbehaves: it fails if the adapter was never started, and it does not wait for the receive loop, so a connected dummy may not see the link close. I want each frame delivered only once it is complete, even when leading junk bytes or split writes come first. I want disposal to work cleanly both before start and during reception, so sessions can be stopped and restarted without errors.

Today the receive loop in BlueToothAdapter finds the frame's first byte and copies it into receive[0]. It then makes a single Client.Receive call for the rest and invokes OnDataReceived with whatever came back. On a stream socket one Receive can return fewer bytes than asked for, so a frame split across writes is handed up with stale or zero bytes at the end. Dispose sets isStopped and then calls receiveTask.Dispose() directly. That throws if Start never ran, because the task is null. If the task is still running, disposing it is invalid for an unfinished task.

I'll loop on Receive, accumulating count from 1, until the buffer is full or a read returns 0. Only a complete buffer raises OnDataReceived, so a dropped link mid-frame delivers nothing. In Dispose I'll use receiveTask?.Wait() before receiveTask?.Dispose(), then dispose the client. Waiting relies on the loop noticing isStopped. The loop sleeps with Task.Delay, so that still needs a look to confirm it can't block forever. A related fix probably belongs in the serial adapter: when the port is closed or missing it returns early, and it should cancel its token source there too. The log file name should use dots instead of slashes, since slashes are not valid in a file name.

The existing session test will send two junk bytes before the frame and then the last two bytes after a pause, and assert the parsed parameters. It raises the thread pool minimum so the delay loop isn't slowed by pool starvation. A new test disposes an unstarted adapter, then disposes a started one with a connected dummy and checks that the dummy reads end-of-stream.